Several properties on the purchase-order business object have types that do not match how the code around them reads and writes them. CloseOfdaNotSentDate, Freight, NotAProductCost, PoPlusStock, ShowCMC, Total and UpdateHost are declared as one type but used by callers as another. The likely result is build errors, awkward casts or values that get lost when they are assigned or bound. Each property should have the type its callers actually use, so the object can be filled and read without conversions. Related business objects that are being aligned the same way should stay consistent with it.

The class in jalvoTec.BusinessObjects holds a long run of auto-properties that describe a purchase order. Comments on sibling classes say these members are "values the data layer's callers use, written from those callers", so their types were probably set from the member names rather than from how callers use them. Some of those guesses are wrong. CloseOfdaNotSentDate is a nullable DateTime but is probably handled as text. Freight and PoPlusStock are strings but carry whole numbers. NotAProductCost is a decimal but acts as a flag. ShowCMC is a bool but holds an integer. UpdateHost is a string but acts as a flag. Total is a non-nullable decimal even though there can be no total at all.

My fix is to change each declaration to the type its callers use: string, int, bool, int, int, decimal? and bool in that order. I am not adding conversion properties or parsing helpers on the object. The existing PretaxTotal wrapper around PreTaxTotal shows that aliases are possible, but an alias per member would leave two views of the same value and hide the mismatch rather than remove it. The other business objects get the same kind of correction, so all the models follow one rule.

Nullability is the main edge case. Once Total is decimal?, any code that adds to it, compares it or formats it has to handle null. I still need to check for arithmetic or string formatting that assumed a value is always there. The reverse applies to CloseOfdaNotSentDate. As a string it no longer carries a date type, so any code that compared or formatted it as a date needs a look. Code that read NotAProductCost or ShowCMC as the old type will now fail to compile, which is useful because it points to every place that needs attention.

Beyond getting the project to build again, a test should fill each changed property with a typical value and read it back unchanged. It should include a null Total and an empty or null CloseOfdaNotSentDate. If the object is mapped from query results or serialized, the test should also cover that path, so that an int Freight or a bool UpdateHost comes through without a conversion error.